When a scan result's model is missing from both the room's copy and the cloud copy, the app saves the error response as a model file instead of telling the user. Also, a model loaded over the internet is not turned to its body points the way a converted one is. Both should behave correctly.

Today the status check falls back to `DownloadObjWWW_Zip` only when `_local` is set. A failed internet download skips that branch and goes on to save the response, whatever its status. So a 404 body ends up as a file in the model folder and no error is shown. I'll drop the `_local` condition so that any non-200 answer takes that path and only a 200 answer is saved. I still need to confirm that `DownloadObjWWW_Zip` reports the error after the internet attempt rather than retrying forever. A test should serve 404 for both URLs, expect the "Cannot connect to the server" error text, and find TGSModel empty.

`SetSomeTestEffect` turns only what is in `m_loaderObj`, though for a WWW load it also parents the first of `objData.gameObjects`. A WWW load keeps its parts in `objData.gameObjects`, so they never get turned. The simplest fix is to assign `objData.gameObjects` to `m_loaderObj` once the import completes and before the effect runs. I'll then correct the `wwwLoading` comment. A test can assert a y rotation of about 180 on the first child.